In SettingsPanelController, the block that links the operation guide and language buttons for gamepad navigation uses the local names buttons1 and buttons2. These names hide which button's Navigation each one holds, so the code is easy to misread when it is maintained. Give them clear names without changing behavior.

Right now the code copies the Navigation struct from OparationGuideSettingButton's Button into buttons1 and from LanguageSettingButton's Button into buttons2. It then sets buttons1.selectOnDown to the language button and buttons2.selectOnUp to the guide button, and assigns each copy back. That lets the gamepad jump between the two buttons past the hidden ones. The logic is right, and the comment already explains the struct copy-and-assign-back pattern. The problem is that buttons1 and buttons2 suggest collections of buttons, not the navigation settings of one button. A reader has to trace the assignments to see which is which, and that invites mixing up selectOnDown and selectOnUp.

I will rename them guideNavigation and languageNavigation. Each name then says which button it belongs to and that it holds a Navigation. This is a pure rename of two locals inside one block, so no other code or serialized data is touched. There is no behavior to test. A quick check that gamepad up/down still moves between the two buttons is enough.